In the open-same puzzle, a tile that is already turned can sometimes be tapped again. This happens after a turn has been judged, for example. Such a tap should do nothing. A turned tile must stay turned and untappable whenever the puzzle's colliders are switched on, not only when the view gains focus.

At present, when the view gains focus, it calls enableCollider(puzzle, true), which turns on every child collider. It then switches the colliders of the items in currItems back off. That exclusion exists only at that one call site. enableCollider itself enables or disables all children without condition. Other paths that re-enable the puzzle probably call it too, such as the code that runs once a turn is judged. Those paths light up the turned tiles again, so tapping one acts on it a second time.

Rather than repeat the exclusion loop after every call, I move the rule into enableCollider. A child's collider is enabled only if enabled is true and its ObjectRotorTap is not in currItems. The focus path then no longer needs its own loop. A child without ObjectRotorTap yields null, which should not match anything in currItems, so it is simply enabled. The test should tap a tile, tap it again, wait past the judging delay, tap it a third time, and check that it is still turned. It should then leave and refocus the view and check again.